The enum members that the VM configuration pages use now have PascalCase names, for example PoweredOff, NoSharing, VirtualSharing and PhysicalSharing. The SCSI controller page still refers to the old lowercase names for the power state and the bus-sharing mode, so it no longer builds against the bindings. The page needs to compile again with exactly the same behaviour. The controller type button must be enabled only when the VM is powered off, the sharing radio buttons must reflect and write back the controller's sharing mode, and the device must not be marked dirty just by being shown.

The SCSI controller page relies on two enums. Vmomi.VirtualMachine.PowerState decides whether mBtnType is enabled: the option must be supported, the VM must be powered off, and mCE.LimitChecker.AllowUpdate must be true. VirtualSCSIController.Sharing is used in three places. Activate switches on mCtlr.SharedBus to check one of mRadNone, mRadVirtual or mRadPhysical. Each radio's Enabled state comes from whether optCtlr.Sharing contains that mode. OnSharingChanged, once mIsActivated is true, builds a sharing value from the radios and compares it with SharedBus. All of these use the lowercase members poweredOff, noSharing, virtualSharing and physicalSharing, which the bindings now spell in PascalCase, so the page fails to compile.

The fix is a mechanical rename to the new member names at every use. I could add aliases or local constants under the old names to keep the call sites untouched. But that leaves two spellings of the same value in the code, and other pages are moving to the new names too. The same rename covers @checkpoint becoming Checkpoint, Operation.remove becoming Remove, and FileOperation.destroy becoming Destroy. Renaming keeps the whole VMConfig code consistent and avoids compatibility shims that someone would later have to remove.

I am changing only names, so the logic must stay the same. The switch has no default branch: an unexpected SharedBus value leaves the radios as they were, and it still should. In OnSharingChanged, when neither virtual nor physical is checked, the value still falls back to no sharing. Virtual still wins over physical when both are checked, because of the order of the if/else. The mIsActivated guard still stops Activate's own radio writes from dirtying the device. None of the comparisons change, only the member names.

Outside this page, the power-state and operation checks elsewhere need the same renames. That includes the standby/wake-on-LAN page, the passthrough page, HPCdrom's plug-and-play and backing checks, and ConfigEditor's add, remove and summary logic. Other unseen users of these enums probably need it too, and I should search the project for any remaining lowercase member references. Tests should pin down several things. The type button is enabled only when powered off with updates allowed. Each SharedBus value checks the matching radio. Each radio's Enabled state follows the option's sharing list. Toggling a radio after activation marks the device dirty only when the chosen value differs from SharedBus.